Compiling a formula whose action or effect pieces carry large potency literals crashes. A single literal above 65535, or a running total that goes past 65535, throws an OverflowException out of the budget check. The compiler should never crash on user-authored formulas. Potency totals above the representable range should be reported the same way as any other over-budget formula, with a PotencyExceeded diagnostic, so the editor can show the problem rather than failing.

In the hard budget enforcement step, totalPotency is a ushort. For every Action or Effect cell it is updated inside checked, with each literal clamped to at least zero and then cast to ushort. The comment already admits the result: a literal above 65535 or a running sum above 65535 throws instead of adding a diagnostic. The later comparison against context.Budget.MaximumPotency never runs in those cases. I could wrap the checked line in a try/catch, but that hides the structure and treats a budget violation as an exceptional path. I could also saturate at ushort.MaxValue, but that is more fiddly. The simpler fix is to accumulate in a long. Math.Max(0, cell.LiteralValue) keeps negatives contributing nothing, and a long cannot realistically overflow from a grid of cells.

The potency check then needs two conditions. The first flags any total above ushort.MaxValue. Otherwise the cast to ushort is exact and is compared with MaximumPotency. The compiled result still takes a ushort potency, so I narrow it there. When the total is too large, the PotencyExceeded diagnostic should keep that truncated value from being used, though I still want to confirm the diagnostics stop result construction. Tests should cover a single literal above 65535, several literals whose sum crosses 65535, a total exactly at 65535 under a large budget, and negative literals. In every case no exception is thrown, and PotencyExceeded appears only when it should.